After an entrance block is removed from the grid, the placement manager keeps reporting that an entrance exists. It should say there is no entrance once the entrance is gone. Otherwise anything that checks for an entrance acts on stale state.

PlacementManager's Remove takes the block out of _blocks, calls Deleted on it and destroys its game object. It never touches _hasEntrance, so once an entrance has been placed, HasEntrance stays true for good. Whatever sets the flag on placement probably keys off the block being an entrance. The simplest matching reset in Remove is to check whether the removed block's name contains "Entrance" and, if so, clear _hasEntrance. I'll look at the placement side so the two tests agree. A type or component check would be sturdier, but a name check is probably consistent with how entrances are recognised now. An edge case: if several entrances could exist, removing one would clear the flag wrongly. That still needs a look.

For the test, I extend the existing ring test in PlacementTests. It places an 'E' block at (6, 6) and asserts HasEntrance is true. It then removes (6, 6) along with (0, 1), steps a frame, and asserts HasEntrance is false. The existing shape and direction assertions stay as they are.